Devices ignore position updates sent as a translation plus roll/pitch/yaw angles: the handler reports them as accepted but never moves the model. Such updates should move the device whenever they come from its Uid. Also, subclass handling (calibration statistics for sensors, current and frequency values for sources) is skipped when a device is handled through its base type. It should run however the device is referenced.

Today HandleMessage on the base device is not virtual. It counts the message in MessageFrequency and switches on the message type. A PositionQuaternion is applied only when both From.Uid and SourceID match. Every other known or unknown type returns true without being applied, so a translation/RPY message is silently swallowed. The subclasses declare their own HandleMessage with `new`, so a call through a Device3D_base reference runs only the base version. The sensor's calibration statistics and the source's CurrentAndFrequency copy are lost unless the caller holds the concrete type. Casting at every call site would be brittle. I'd rather make the base method virtual and have each subclass override it. Each override already ends by calling base.HandleMessage, so the behaviour through a concrete reference stays as it is.

For the new type I add a case that rejects a mismatched Uid and otherwise passes Rotation and Translate to UpdateModelTransform. Unlike the quaternion case, it does not check or update the source id. Whether UpdateModelTransform expects angles in the same form and units these messages carry still needs a look. The switch depends on DictTypeToEnumeration, so the new class needs an entry there, an enum value and a DictEnumToString label; otherwise it falls into the "return true, do nothing" path. Tests should cover three things. A Calibration message sent through a base reference must update a sensor's statistics. The new message with a foreign Uid must return false. With a matching Uid it must move the model while leaving SourceID unchanged.